When several circuit elements are drawn on the same Graphics while the form is scrolled, each one ends up offset further than the last. The scroll shift from one element piles onto the next. Each element's drawing should leave the Graphics transform as it found it, so elements line up with the scrolled content however many share one Graphics.

Right now this drawing method calls ds.TranslateTransform with AutoScrollPosition.X and Y and never undoes it. The existing comment admits the transform stays on ds after the method returns. TranslateTransform adds to the current transform, and AutoScrollPosition is zero or negative once the form is scrolled. So every further element drawn on the same Graphics gets the scroll offset again, and the drawing drifts by one scroll offset per call. Unscrolled, the offset is zero, which probably hides the bug.

I'll apply the opposite translation at the end of the method, after the last element is drawn and before the pens are disposed. Saving and restoring the Graphics state would also work, but a matching negative TranslateTransform keeps to the style the method already uses. Any caller translation that was there before the call is kept. The same leftover shift is in the bus-drawing routine in the other file, so it gets the same reverse translation. I'll also reword both comments. A test should draw two elements on one Graphics while scrolled and check that ds.Transform after each call equals what it was before.